The change-password endpoint in the identity server API no longer matches the VisualGuard runtime it calls. The runtime's password-status flags, authentication-mode values and ChangePassword signature have changed, so this controller does not compile against it. Users cannot change their passwords through the API until it does. The endpoint should behave as before on the current runtime. A new password that fails complexity validation should still be retried for SecurID-style, Windows-credential and Okta users, where the external provider does not enforce complexity. Any result that still fails validation should end in a validation error.

The controller first asks the runtime to change the password. If the returned status has the invalid-password flag set, it looks up the user under an impersonated runtime and branches on the user's authentication mode. For SecurID and Impersonified users it authenticates a VGWindowsCredential built from the stored user name and old password. For Okta users it authenticates a VGOktaCredential. In both cases it calls ChangePassword again with the resulting VGIdentity, the old password, the new password and the confirmation. Every other mode falls into the else branch. Afterwards, any state that still carries the invalid-password flag becomes a VGValidationException.

The runtime has been updated underneath this. The invalid-password status is now exposed as VGPasswordModificationStatus.NewPasswordDoesNotPassValidation. The modes this code cares about are now Custom, WindowsByCredential and OKTA. ChangePassword is called here with the authenticated identity's Name as its first argument instead of a VGIdentity. So the fix is mostly translation: keep the flow and the two HasFlag checks, and point each reference at the new names. Status is a flags value, so HasFlag still matches combined states and nothing about that test changes. I am assuming SecurID maps to Custom and Impersonified maps to WindowsByCredential, based on the Windows credential this branch builds. That mapping still needs a check against the runtime's definitions, because choosing wrong would silently route those users into the else branch.

I could have kept VGIdentity-typed locals and passed the identity wherever an overload still allows it. But the updated ChangePassword call takes the name, so I pass Identity.Name and use var for the locals. That keeps the code from depending on the exact return type of Authenticate. The Okta credential is still built the same way.

One edge case needs thought. If Authenticate fails and Identity comes back null, reading .Name throws before ChangePassword runs. Before, the null was simply handed to the runtime. I need to check what Authenticate returns on a bad old password and whether the identity can be null here. The comments above the branches still name SecurID and Impersonified, and the one above the final check still mentions InvalidPassword, so they also need a look against the new names. Other callers of ChangePassword and of these enum values elsewhere in the project probably need the same update and should be searched for.

Tests should pin down three things. A complexity-failing change for a WindowsByCredential or Custom user is retried through Windows-credential authentication and succeeds. The same holds for an OKTA user through the Okta credential. For other modes, and for a retry that still reports NewPasswordDoesNotPassValidation, the endpoint throws the validation exception rather than returning the state. A case where the first status combines that flag with others would show that the flag test still fires on combined values.